League rank updates are only right when the player climbs. When the player is passed during a match and drops, the rows keep wrong numbers. While that gets fixed, the climb case must keep working: the player's row moves up, and every row below the old rank keeps its opponent and score.

Today `RankLeague.UpdateRank` leaves alone any row with `_rank < newRank || _rank > oldRank`. It moves the oldRank row to newRank and gives every row in between `_rank + 1`. That only makes sense when newRank is smaller. When the player falls, newRank is greater than oldRank, so that condition holds for every rank and no row changes at all. I plan to compare against `Mathf.Min`/`Mathf.Max` of the two ranks and to shift the rows in between by +1 or −1 depending on the direction. A separate test covers the fall in the rank-show dialog.

Because the shared branch changes, I also want a guard on the climb case in the result-progress dialog. In the test, the player starts third, with `LeagueExp` at 19, and rises to second after the match. After `NoAction`, the player's row object, `rows[2]`, should read "2" and `rows[1]` should read "3". The name and star text of `rows.Skip(3)` must be exactly what it was before the tap. That pins that the bounds check still excludes ranks below oldRank, and that the one row in between moves.